On the network node screen, clicking the sensor 0 or sensor 1 label records the clicked sensor in the wrong parameter. The product sensor selection panel that opens on a left click therefore probably does not target the sensor that was clicked. Clicking a sensor label should make that sensor the destination of the product chosen next.

Right now labelNetworkNodeNodeSensor0_MouseClick and the sensor 1 handler write the sensor index to PDAT_E1Parameter.Selected_Sensor and set ParamChanged before the switch on e.Button. A left click then calls Init_panelProductSensorSelect. As far as I can tell, that panel assigns the chosen product to Destinated_Sensor, not Selected_Sensor, so the click never reaches it and the assignment goes to whatever destination was set before. I still need to confirm every read and write of both fields. I could instead make the panel read Selected_Sensor, but that field probably has its own meaning elsewhere. Keeping the panel as it is and having the click handlers set Destinated_Sensor is the narrower fix.

Both fields are still set for any mouse button, before the branch, and I leave that order alone. The comments that describe this need rewording to say "destination". The sensor 2 handler, which lives in another file, has the same mistake and needs the same fix. A test should left-click sensor 1, pick a product, and check that the product lands on sensor 1 and that Selected_Sensor keeps its earlier value.